Binary-data loading code across the app is cluttered with casts that do nothing, such as casting `reader.getInt()` to int, `reader.getUShort()` to ushort, or an int field back to int. These make the parsing harder to read and suggest conversions that aren't happening. The casts should go, with behaviour unchanged.

In this class the cost getter picks `costIndex` as `DrumUpLimit` once `m_DrumUpCount` reaches it, otherwise `m_DrumUpCount + 1`, and it casts both branches to int. The loader reads `costCount` with `(int)reader.getInt()` and uses it to size `m_DrumUpSlot` and `m_CostList`. Those casts change nothing only if `m_DrumUpCount` and `DrumUpLimit` are already ints and `getInt` returns int. I still need to confirm the field and property types. If either were wider or unsigned, removing the cast would stop the code compiling instead of silently changing values, so the compiler would catch it.

The same cleanup fits the loaders in the other common classes: the mission count, the fourteen `cSamuraiParam` arguments, and `m_SortNo` from `getUShort`. Casts that really convert stay, such as `(eCharacterType)getByte()` and `(int)m_ID`. Since nothing about the data should change, a test only needs to confirm that loading the same fixture gives identical counts, costs and parameters.